The longitudinal-profile helpers in Module1 have short, unclear names that say nothing about what they do: counting the vertex list, freeing it, computing the elevation at a chainage, computing the elevation inside a vertical curve, recomputing a vertex's grade or curve, and checking curve overlaps. The profile tests call them by these names, so both the tests and the code are hard to read and review. Each helper should get a name that states its purpose, and its locals should be readable too. Behaviour must not change at all, and the existing tests must keep passing with the same expected values.

Today `bjn` walks the `_PERFILES` chain through the next pointer at offset 60 and returns the count, and the test helper stores that count at offset 48 of the `CLongitudinal`. `bjo` frees each node along the same link, writes zero into the list head and returns 0x1394. `bjq` computes the elevation inside a vertical curve. It takes the grade in from the previous vertex at offset 0x40 and the grade out to the next vertex at offset 60. The radius comes from offset 40 and flips sign when the grade out is lower than the grade in, and half the curve length comes from offset 32. The tests also call `bjr` for elevation at a chainage, with a last argument that switches between the curved value and the grade-line value (108.75 against 109.0 at pk 90). They call `bjw` and `bjx` to recompute a vertex's grade and curve, and `bjv` to flag overlapping curves.

None of these names tells a reader anything, and the locals in `bjo` and `bjq` (`this_PERFILES`, `d`, `e`, `pe`, `pd`, `d1`) are no better. The fix is to give each helper a descriptive name: `CountPerfilesList`, `FreePerfilesList`, `ComputeVerticalCurveElevation`, `ComputeElevationAtPk`, `RecomputeVertexGrade`, `RecomputeVertexCurve` and `CheckCurveOverlaps`. At the same time I'll rename the locals in the two bodies I'm touching, using names that match what each value holds.

I could add well-named wrappers and leave the old entry points alone, but then there would be two names for every routine and the short names would linger at call sites. A plain rename keeps one name per routine. Signatures stay exactly as they are, including the `short` return of the free routine, which the test still compares against 0x1394.

The risky part is the local renames in the vertical-curve routine. Each old name has to map onto the right role: `d` is the incoming grade, `pd` the outgoing grade, `e` the signed radius, `pe` the half length and `d1` the distance into the curve. If two of these get swapped, the code still compiles but the results are wrong. The `gradeOut < gradeIn` comparison, which decides the radius sign, has to survive unchanged. The same applies to the free loop: it must still read the next pointer before freeing the node.

Every call site has to follow the new names. In the test file that means the test helper's count call and each assertion that calls elevation, grade, curve, overlap or free. Other modules in the project probably call these helpers as well, so I still need to search the whole solution for the old names before building.

The tests should stay exactly as they are apart from the names, since they already pin down the behaviour that must not move. They cover a count of 3 for a three-vertex profile and elevations of 105 and 110 on the straight grade. With a 40 m curve of radius 200 they expect 108.75 on both sides of the vertex and 109 on the grade line. They check a grade of 10 and a recomputed radius of 200 with 1.0 at offset 48, overlap kind 2 once the curve length is 250, and false when the overlap check gets a null vertex. Finally, freeing the list must return 0x1394 and zero the head. If all of these pass with unchanged numbers, the rename has preserved behaviour.